The format picker code names the members of the unit enums in several different ways. This file uses an "eFormatUnit…" and "eFormatResolutionUnit…" style. Other files in the picker use "FormatUnit…" prefixes, or short forms such as Px and PixelsPerCentimeter. These cannot all match the enum as it is defined, so the picker is probably not building cleanly, and it is hard to follow.

Every place that sets up rounding, picks a unit label or converts a resolution should refer to each size unit and resolution unit by one agreed name. The behaviour for each unit must not change.

In this file, unit handling is built on three switches over FormatUnit and one over FormatResolutionUnit. The first switch sets up the base-unit rounder for each unit. Points and pixels round half-down to whole units. Inches round half-to-even to hundredths. Centimeters round half-to-even to tenths. Millimeters round half-down to hundredths. Two more switches map each unit to a short or full localized string. A fourth switch picks the resolution label for inches or centimeters. Finally, a conversion helper divides pixels per inch by 2.54 when the resolution unit is centimeters. All of these refer to members like eFormatUnitPoints and eFormatResolutionUnitCentimeters.

The problem is naming, not logic. The same enum members are spelled differently in neighbouring files of the picker. One uses FormatUnit.FormatUnitMillimeters and FormatResolutionUnit.FormatResolutionUnitCentimeters. Another uses FormatUnit.Px and FormatResolutionUnit.PixelsPerCentimeter. The picker mode is spelled FormatPickerMode.SaveFormat. At most one of these spellings can match the actual enum definitions, so the code is probably out of step with whichever definition it compiles against.

I am settling on short member names. For sizes these are Points, Pixels, Inches, Centimeters, Millimeters and Meters. For resolution they are PPI and PPCM, and Saved replaces SaveFormat for the picker mode. I will rewrite every reference in this file to use them.

One alternative is to add aliases to the enums so that each old spelling keeps working. That would leave three vocabularies in place and make the next reader guess which one is canonical. Another is to switch on the underlying integer values. That would silently break if the enum order ever changed. Renaming all the references in one pass is the honest fix. The enum definitions themselves, probably in the bridge layer, have to carry the new names as well, and that still needs a look.

What must not move is the behaviour attached to each case, including:
- the rounding algorithms and increments, together with the quirky 1 / 1 integer increment for points and pixels that the comment documents for points;
- the localization keys, including the misspelled MILLIIMETERS key, which stays as it is because the resource files depend on it;
- the default branches;
- the 2.54 division in the PPCM path.

Meters appears in another file's switch but has no case in the switches here. It will keep falling through to whatever the default branch does, so this rename does not change how it is handled. The other files change in the same way. The custom format editor compares ResolutionUnit against PPCM, uses the new size names in its label switch, and still uses FormatUnitDefault alongside Pixels. The format picker builds its preview DocumentFormat with Pixels and PPCM and raises the custom editor notification with Saved. Any other users of these enums elsewhere in the project still need checking.

A test should pin the mapping from each size unit to its rounding algorithm and increment. It should confirm, for example, that inches take 2.125 to 2.12 and 2.135 to 2.14, and that centimeters take 21.05 to 21.0. It should also pin each unit's short and full localization key and the two resolution label keys. Finally, it should check that 300 pixels per inch under PPCM is converted to about 118.11 and shown as 118, so that a wrong rename pairing such as swapping PPI and PPCM shows up.